When the link is closed while a command's async task is still running and no frames are queued, the command gets dropped and never reaches the viewer. Close should deliver every pending command before the link shuts down.

In the close path, the loop moves packets from mPendingSendingPackets into a memory stream until that queue is empty or the stream reaches the 10 MiB limit. It then always builds a SendingPacket, sets mSendingState to WaitingForSend and calls BeginSend. The comment already notes that a batch can be empty when only commands are still pending. In that case a zero-byte send goes out, and SendCallback treats a send of 0 bytes as a closed link. The close then drops the command whose task is still running.

The fix is to leave the state alone and skip BeginSend whenever the batch has no data, so the loop can come round again and send the command once its task finishes. Sending a dummy byte instead is not an option, because it would corrupt the frame stream. Changing SendCallback is also worse, since a zero-byte result there really does mean the link is closed. The test should send a command with a delayed task and nothing queued, close the link, and assert that the viewer receives exactly that one command. I should also check that the outer wait still finishes when nothing is in flight.